The helpers in Module1 that manage msclr.interop.details.char_buffer carry meaningless names: eai, eaj, eak and eal. Anyone reading the code or its doc comments has to work out that one constructs the holder, one reads the pointer, one gives up ownership and one frees the memory. Give them names that state their roles. The doc comments should refer to them by those names. Behaviour must not change.

These four static helpers make up the char_buffer lifecycle. eal stores the result of fau(_size) into the holder and returns it. eaj reads the stored pointer. eai reads the pointer, nulls the slot and returns the memory. eak passes the stored pointer to faw. The doc comments already describe how they relate, but they can only say "a later eak" or "after eai has run", which explains nothing. I'll rename them CharBufferCtor, CharBufferGet, CharBufferRelease and CharBufferDtor, matching the constructor, get, release and destructor roles the bodies show. I'll also update the comments to use the new names. The comment on the destructor gets rewrapped so it fits.

Bodies and signatures stay exactly as they are, so this is purely a rename. The rename leaves the existing caveats exactly as they were, and I keep the notes that warn about them. CharBufferCtor overwrites any earlier pointer without freeing it. CharBufferDtor after a release passes a null pointer to faw. Since these are internal, every call site elsewhere in the partial class Module1 probably still uses the old names. I'll need to search and update those, or the build breaks. That build is the real check. A test only needs to confirm that ctor/get/release/dtor behave as before.